In the quote search query builder, the column list for the SELECT is held in a variable named `empty`, although it is never empty. That misleads anyone reading or changing the query. The variable should have a name that says what it holds, with the generated SQL unchanged.

Today the method sets a local called `empty` to "CustomerNumber, CustomerName, QuoteNumber, DateDue". When `setSearchCustom` is not null or empty, it assigns the exact same string again. It then concatenates that value into "Select Distinct ... From qViewQuoteSearch" together with `searchClause`, a closing parenthesis and `setSearchCustom`. The name `empty` suggests a blank default that the custom-search branch fills in, which is wrong. I am renaming it to `selectColumns` in all three places: the declaration, the reassignment and the query concatenation. The variable is local, so nothing else in the project should need to change.

The redundant reassignment inside the `setSearchCustom` branch is tempting to delete. I am keeping it so this stays a pure rename with no change in behaviour. Whether the branch was meant to choose different columns needs its own look. A test should pin down that the generated `sqlQuery` string stays byte-for-byte the same, both with and without a custom search value.